Throughout the form code, view and grid checks compare m_currentlyShowing and m_currentGrid against bare integers such as 8, 3, 17 and 19. Nobody can tell which screen a number means, and a mistyped number goes unnoticed. The checks should name the view or grid they test, with behaviour unchanged.

In this file, two checks use bare integers. One hides the main grid's field chooser when m_currentGrid is 8 or 3. The other, when printing, calls m_RegisterZiakov.UpdateComboDefGrid if m_currentlyShowing is 17 or 19. To understand either, a reader has to already know which screens those numbers stand for. The same numbers are repeated across several partial-class files, so they can easily drift apart. I am replacing each literal with a named member of Const, using the same value: grid 8 becomes CONST_GRID_STUDENTI_KARTY, 3 becomes CONST_GRID_VYSVEDCENIA, 17 becomes CONST_SHOWING_REGISTER_ZIAKOV and 19 becomes CONST_SHOWING_REGISTER_UCITELOV.

I am keeping the fields as ints with named constants rather than switching to an enum. That way the comparisons, assignments and any other files that set these fields keep compiling unchanged. I also need to check that each constant's value matches the literal it replaces, since view and grid numbers overlap: 3 is a grid here but a view elsewhere. The other files get the same treatment. No new behaviour needs testing; the existing paths should simply act as before.